Every error path in the database layer passes the log type as the bare string "1", and problem reports pass "2". Nothing at the call sites says what these codes mean, and with more than twenty copies it is easy to mistype one and quietly file an error under the wrong category. Log type codes should be referred to by meaningful shared names, in the catch blocks and in the convenience wrappers alike. The values written to the log must not change, so existing log entries and whatever reads them keep working exactly as today.

Today every catch block in this class follows the same pattern: show the exception message in a MessageBox (one place cuts it to 50 characters for the small screen, and one place shows nothing at all), then call this.WriteLog with a string built from the current method name and the exception, plus the literal "1" as the type. The two convenience methods at the bottom work the same way. WriteLog(string error) forwards with "1", and WriteProblems(string error) forwards with "2". Both end up in WriteLog(string message, string type), which takes the type as a plain string.

So the meaning of "1" as an error and "2" as a problem lives only in my head and in how those two wrappers happen to be written. Nothing stops someone from typing "2" in a new catch block, or "l" for "1". The compiler would accept it, and the entry would just land in the wrong category or in none. The codes are a data contract with whatever stores and reads the log, so they should be defined once and referenced by name.

I'll point every call at the named codes in DbConstants: LogTypeError for the "1" sites and LogTypeProblem for the "2" site. This class already uses DbConstants, so that is the natural home, and it is better than adding private constants here that other classes logging the same way couldn't share. First I need to check that DbConstants carries both names and that their values are exactly "1" and "2". If they don't exist yet, they have to be added there, with those values. I'm also keeping the type parameter of WriteLog(string message, string type) as a string and not switching to an enum. An enum would need a conversion back to the stored code and would change a public signature that callers outside this file may use. That is a larger change than this cleanup needs.

The edge case I care about is behavioural equivalence. Each replacement has to map "1" to the error constant and "2" to the problem constant, and none may be swapped, including the nested catch blocks inside the transaction code. Three of those catches roll back when the transaction hasn't been committed, show the message and return false, one rolls back unconditionally and shows the message without returning false, and only their type argument should change. The rollback, the return values, the MessageBox calls, the 50-character cut and the one catch that logs without a message box all stay as they are. If the constants are const strings, the compiled values are identical. If they are static readonly fields, the behaviour is still the same, only resolved at run time.

Beyond this file, I should search the rest of the project for other WriteLog calls passing "1" or "2" literally and move them to the same names, so the codes aren't half-named. I'm not changing the overload signatures, so existing callers keep compiling.

For tests, the useful thing to pin down is the contract itself. One check should assert that the error constant equals "1" and the problem constant equals "2", so a later edit to DbConstants can't silently remap existing log data. If WriteLog can be tested against a fake or in-memory log store, I'd also check that WriteLog(string) records type "1" and WriteProblems records type "2". A forced failure in one of the data methods should still produce an entry of type "1" that contains the method name.